The mobile client's network callback handler can crash on malformed or incomplete server events. A system message whose endpoint has no "@" throws. A null IVR voice-invite event throws before the null check runs. A group message whose group session cannot be found throws when the nickname is set. These events should be ignored or handled without bringing the client down.

There are three fragile spots in this callback class. In the system-message handler, `userId` is computed as `username.Substring(0, username.IndexOf("@"))`. If `endpoints` has no "@", `IndexOf` returns -1 and `Substring` throws, but the value is never used afterwards. I'll delete that line instead of guarding it, because there is nothing to protect. In `IVRInviteVoice`, the guard reads `endpoints` before checking whether `p_imMessageEventArgs` is null, so a null argument throws instead of returning. Swapping the operands lets short-circuiting do the null check first.

In the group-chat branch, `PGGroupChatSessionManager.GetPGGroupSession(url, true)` probably can return null, for example for an unknown URL. Right after it, `contact._NickName` is assigned. I'll skip that assignment when `contact` is null. Later code that uses `contact` in the same path still needs checking for the same case. Tests should cover a system message whose endpoint lacks "@", a null event passed to `IVRInviteVoice`, and a group message whose session lookup returns null. None of them should throw.